Job 27, Toolbox > Print, has no test today. I want a test that pins down what it should do. It should print the active sheet. When no printer is available, it should write the sheet's contents to a text file named after the sheet, beside the workbook. For a new filing that has not been saved yet, that is the current folder. Without the test, a regression in printing would go unnoticed.

The test file already drives the add-in through a TestHost. It starts a filing, clicks toolbox buttons with the Click helper, inspects the workbook and calls host.Finish(). The neighbouring tests cover templates, but nothing checks the Print button. I plan to add one fact. It starts a new filing with TestHost.StartNewFiling, activates the Directors sheet and clicks "pbPrintTemplate". Because the filing is unsaved, the output should land in the current folder as "Directors.txt". The test then checks that the file contains the director column heading "Name of director". That proves the active sheet was printed and not some other sheet.

I am asserting on content rather than only on the file existing. A leftover file from an earlier run, or a print of the wrong sheet, could otherwise pass. It is still worth a look whether the fake host really falls back to a text file with no printer. It is also worth deciding whether the test should delete Directors.txt afterwards, as the reopen test deletes its saved file.